The class that holds the dimension data is named with a typo, "DimDictionay". It appears in the class declaration, in the field on frmMain, in the ListView helper's method signature and static call, and in a doc comment. The name should be spelled correctly, "DimDictionary", everywhere it appears. This stops the misspelling from spreading and makes the type easier to find. Behaviour must not change.

The dictionary type keyed by dimension name, derived from Dictionary<string,SECompDimTolInfo>, is declared as DimDictionay. Its misspelled name shows up in several places. frmMain declares and constructs its DimList field with it. In the ListView helper, FillDimInfoToList takes a DimDictionay parameter, and the code that formats the computed value in column 7 calls the static DimDictionay.ConvertDoubleToLength. The class summary also names the type that way. Nothing is wrong at runtime. The typo only hurts readability and searching. Anyone typing the correct spelling gets a compile error, so the wrong name tends to get copied.

I'll do a plain rename rather than add an alias or a subclass with the correct name. An alias would leave two names for one type, and the class is internal, so no outside code depends on the old name. The rename has to reach the class declaration, the frmMain field and its initializer, the FillDimInfoToList signature, the static ConvertDoubleToLength call, and the doc comment. I still need to search the whole project for any other occurrences, including other comments, and the compiler will catch any code reference I miss. No logic changes, so the only check is that the project builds. The list should fill and show its computed values exactly as before.